After a level ends, the result screen's smiley animation can stall: the win smiley's jump and the fail smiley's shake freeze mid-motion instead of playing on. The result panels should keep animating, and the game tests should catch it when they stop.

The grid's wave effect calls DOTween.KillAll to clear the previous wave's tweens so new targets are not contested. That also kills every other tween, including the jump on the complete panel's smiley and the shake on the fail panel's smiley. I want the wave to kill only the cubes' own tweens by calling DOKill on each cube's transform. A narrower kill keeps the wave's intent and leaves the panel tweens alone. I am not changing how the panels start their animations.

The current test asserts that the smiley's anchoredPosition.y is not zero and that localScale.x is not 1. That is a one-moment snapshot, and a tween frozen mid-motion passes it. The test should read the complete smiley's anchoredPosition, run "wait 0.25", and assert that the vector has changed. It should do the same with the fail smiley's localScale. That shows the animation is still moving after the wave effect has had a chance to interfere.